Two error-handling methods in the Wing adaptor build a failed result with `MachinePowerOffResult.CreateFailed` or `DesktopAssignmentResult.CreateFailed`. Each stores it in a temporary variable only to return it on the next line. This adds noise. The methods should return the failed result directly, and behaviour should not change.

In both the machine power-off failure path and the desktop assignment failure path, the method works out an errorId, probably logs the exception, and then assigns the result of CreateFailed(errorId) to a local called result. It returns that local straight away. The variable is never read or changed in between, so it carries no meaning and only lengthens the method. Returning the factory call directly is the smallest cleanup. It keeps the same call, the same argument and the same return type. The logging block above it and the error-id helpers stay exactly as they are.

There are no edge cases: evaluation order and the returned object are the same. Other files are part of the same tidy-up, and any other methods in this file with the same pattern probably deserve the same treatment. Existing tests on the failure results should pass unchanged. A test should still pin down that the failed result carries the errorId chosen for the exception.